Two MeltaNia object-transfer problems need fixing. When a STA Hinverkehr Beteiligter with a Staatsangehörigkeit entry is serialized, the vector is written under a name with a trailing space, so consumers that expect "Staatsangehörigkeit" never match it. Separately, converting one Antrag type to a sibling type (VfGH to VwGH) should copy the shared data without failing on members that only one side declares.

The vector name comes from the Vector attribute on Staatsangehoerigkeit, and that attribute currently says "Staatsangehörigkeit " with a trailing space. The serializer probably writes that string as-is into the Name attribute, so the output carries the space. I'll remove the space in the attribute rather than trimming inside the serializer, so no other names change quietly. In deserialize_object_base, each Field and Vector element names its ClassType, and the code looks members up on obj_classes[classType] whenever that type is non-null. If the source was a VfGH Antrag with a VfGH-only member such as Sachgebiet set, the target VwGH object doesn't derive from that class. Reflecting that class's members against obj then probably fails or writes to the wrong object.

My guard is typ.IsInstanceOfType(obj), added to both the field loop and the vector loop, so elements from classes outside obj's hierarchy get skipped. Elements from shared base classes, like Aktenzahl, still apply. I'll update the doc comment to say this. The tests will check that the serialized STA output contains Name="Staatsangehörigkeit" exactly. They will also set Sachgebiet on the converted VfGH object, convert it to VwGH, and assert that Aktenzahl "E 1/10" comes through.